Several phone test classes each carry their own copies of the same helpers: finding a screen line by its text, typing into a field, signing in through the B2B login page, and polling until the server reaches some state. The copies have begun to drift. One tolerates the server changing a collection mid-read and another does not, and the sign-in steps differ slightly. I want the notification tests to use one shared way of reading the screen, signing in and waiting. Then a fix to any of these applies to every test class, and each test reads as its scenario rather than plumbing.

In this notification test class, private helpers do the screen work. Line runs a multiline regex over Phone.Screen and returns the number of the first line whose whole match contains the text. Type builds a "type N text" command. LogIn waits for the E-mail entry and fills Ben's hard-coded credentials. SignInAsBen walks UserSelectionPage, B2B LOGIN, LogIn and the welcome label, then waits for Ben's push token. Guest taps GUEST LOGIN. Eventually polls a predicate every 200 ms for up to 30 seconds and retries on InvalidOperationException, because the server may change a collection while it is being read. SignInAndMenuTests has its own Type, LogIn and OpenLogIn, with Line in a StartUpScreen class beside it, plus an inline stopwatch loop. Another class repeats Line and Type.

The cause is plain duplication in sibling subclasses of PhoneTest. The base class is the natural home, and it already has the server plumbing. I'm putting screen reading there: a Lines parser that strips the indent and tracks list rows, plus Line (with an nth argument), Type and Labels. Signing in goes there too, with a LogIn that takes an email and password and a SignIn that takes the welcome label to wait for, along with a shared Eventually. I'm not making a shared static helper class like StartUpScreen. Line and Type need Phone, so instance members on the base fit better. That class goes away.

Then this file shrinks. SignInAsBen becomes SignIn with Ben's credentials and welcome label, followed by the token wait. The test that lands on [LogIn] after a notification now calls LogIn with explicit credentials. The local Line, Type, LogIn and Eventually get deleted. For Guest, I need to check whether any test here still calls it, and only delete it if none does. The System.Diagnostics, System.Text.RegularExpressions and System.Threading usings then drop. The shared Eventually must keep catching InvalidOperationException, or these token checks against Server.Store.DeviceTokens could fail intermittently. The other classes also need to move to the shared members, and their duplicates must go to avoid hiding warnings.

The new Line matches against text with the number and indent removed, so it probably no longer hits a line because of its digits. I should still check that callers only pass texts like "entry: [E-mail]". The tests here should keep passing unchanged: cold start from a notification, the login wait before the conversation opens, and Ben's token arriving. A failed lookup should still report the missing text along with the screen.